A company can register one more user than its contracted quantity (QtdUsers): the limit check only refuses a new user once the existing count is already above the quota. Deleting a user also does not reliably remove the requested user. Both need fixing.

Before inserting, the code loads the company's users through RetornarUsuarios into listaUsers and refuses only when listaUsers.Count > QtdUsers. When the company already has exactly QtdUsers users, the check passes and the insert goes ahead, leaving QtdUsers + 1 users. I compare with >= so that reaching the quota blocks the next user, while the error text in configuracaoDTO.Erro stays the same. One edge case is QtdUsers of 0, which now refuses every new user. That matches "contracted zero", but it should probably be checked against how companies are seeded. The check still applies only when CodEmpr is non-zero and no earlier error is set.

In the delete path, the method builds listaParam but hands listParamentros to UsuarioDAO.DeletarUsuario. That is probably a different or stale list, so the CodUsu = @CodUsu filter does not get the intended value. I pass listaParam instead.

Tests should cover two things. For a company with QtdUsers = N, creating N users succeeds and user N + 1 sets Erro. After DeletarUsuario, RetornarUsuarios should no longer return that user.